Starting the Flex host from tests is awkward and misleading. The task it returns finishes before the web host has actually started. Script failures are also silently ignored. Callers end up casting to Task<Task> and unwrapping. Awaiting start should mean the host is running, and a script error should surface. Stopping should also shut the host down, not only cancel.

Today StartAsync runs the Dust script on a worker task, then uses ContinueWith to call _webHost.StartAsync. The result is a Task<Task> typed as Task. Its outer task completes as soon as the host start is issued. Every test fixture that uses WebHostServiceFactory, including Hosts with its flexApi, works around this with ((Task<Task>)…).Unwrap(). The continuation also never looks at the antecedent. If Script.dbs fails to load or execute, the host still starts and the fault is lost. Stop only cancels _cts, so the web host is never stopped. Cancel would also throw if Start was never called.

I'll rethrow the antecedent's outcome inside the continuation with GetAwaiter().GetResult(), and return the host's start task. I'll Unwrap inside StartAsync so the returned task tracks the real start. Then each caller, here and in the other fixtures, simply awaits StartAsync(). Stop will use _cts?.Cancel() and then stop the host synchronously. A test should pin down that after awaiting StartAsync the TestServer is resolvable and can serve requests.